The integration and data tests refer to lookup IDs such as business units, questionnaire types and evaluation statuses as bare integers like 1, 2 and 3. A reader cannot tell what these numbers mean, and they break quietly if the seeded IDs change. The tests should use the named lookup values.

In the summary report test, the request body posts `businessUnitId = 1`, while the rest of the test already uses named values like `EvaluationTypes.DBM` and `EvaluationStatuses.NotCompliant`. That literal 1 is probably meant to be Powersports. I'll check that `BusinessUnits.Powersports.Value` really is 1 before swapping, since the test filters on it and expects one March row with 1 DSM, 1 DBM, 1 compliant and 1 not compliant. I'll use the `.Value` of the existing smart-enum-style statics rather than hardcoding or adding new test-local constants, so the tests track the application's definitions.

The same clean-up applies elsewhere. The upload test's expected business unit 2 becomes `BusinessUnits.Marine.Value`. The DbContext test's questionnaire type 2 and status 3 become `QuestionnaireTypes.SpecialProject.Value` and `EvaluationStatuses.NotCompliant.Value`. A stale folder reference in a Program comment gets trimmed. Behaviour is unchanged, and the existing assertions stay as they are.